The game has Everyplay video recording and sharing, but players cannot open the Everyplay community screen directly from the game. We want a button that opens the Everyplay interface, so players can browse shared videos without leaving the app. It should also be covered by the UI job tests.

The test already drives the recording flow: "click RecordPlay" is expected to log "[everyplay] PlayLastRecording", and uploads log start and completion lines. There is no way yet to show the Everyplay hub itself, so I need a button named Everyplay in the UI. Its handler should call the Everyplay show call, and the editor or mock wrapper should log "[everyplay] Show" in the same style as the other calls. That log line lets the test check that the click reached the plugin without a real device. Wiring the button to the plugin wrapper fits better than a separate scene, because all the other Everyplay calls already go through that wrapper. The wrapper and the scene still need a look to make sure the button exists and the log prefix matches.

In the test I assert on the output of Run ("click Everyplay") right after the RecordPlay check. Then the touch and particle checks that follow show that the game still works after the hub opens. Separately, the infomenu check now passes an explicit default of 0 to PlayerPrefs.GetInt. This makes the expected default clear and does not change what the assertion checks.